The gradient panel painting in the MachineManager forms creates a new LinearGradientBrush on every paint and never releases it. Each repaint leaks a GDI+ object. Painting should release its native resources so that long sessions and frequent redraws do not build up handles.

In this paint handler I cast the sender to a Control. I build a LinearGradientBrush sized to the panel's Width and Height, using the pnl1 and pnl2 colours in Vertical mode, and fill the panel's rectangle with it. The brush is IDisposable and wraps a native GDI+ object. Nothing disposes it, so the handle stays alive until the finalizer eventually runs. Paint fires often, on resize, invalidation and colour changes, so these handles pile up. I could call Dispose after FillRectangle. A using block is better because it also frees the brush if FillRectangle throws, and it keeps the scope tight.

The colours, the rectangle and the gradient mode stay exactly as they are, so the output looks the same. The same pattern repeats in the other forms' panel paint handlers, and they need the same treatment. While I'm at it, the Process started for "sync" is also never disposed, so I wrap it too. The check that matters is that panels still render the same gradient, and that GDI object counts stay flat across repeated repaints.